We can already compare two captured mesh geometries for the same mesh, but nothing checks that an entire captured recipe still matches. That check needs the mesh plus the submesh layout, the source bounds and every pose from the owner up to the root. Without it, a capture whose layout, bounds or transforms have drifted can be mistaken for an unchanged one and reused stale. We want a full equality check for captured mesh geometry.

Today the class offers SameMesh, which compares only the mesh part of a capture. A captured geometry also carries SourceBounds, an optional _strictSubmeshes array and a Poses chain from owner to root. Two captures can share a mesh yet differ in any of these. Code that needs to confirm a recipe is unchanged has nothing that covers all of it. I'll add an internal method that starts from SameMesh and then compares the other parts exactly. Probably other parts of the integration will call it, but I still need to check where.

On the edge cases, null is never equal. If one capture has _strictSubmeshes and the other does not, they differ. Submeshes are compared by Count, BaseVertex and Topology. Poses must match in length, and each one's Position, Rotation and Scale must be exactly equal. I'm using exact Equals rather than a tolerance, because the point is to detect any drift. Tests should cover each part on its own: a different pose scale, mismatched submesh presence, a changed topology, different bounds and null. Identical captures should return true.